On the admin backup page, backing up the site and backing up uploaded files both reject any backup path that is not a Windows drive path such as C:\. The upload copy also builds paths with backslashes. The site now runs on a Unix-style host, so both backups should accept absolute Unix paths and copy files correctly.

Both backup handlers on this page check the target path the same way: BackName.Text for the site backup and BackUploadPath.Text for the uploads. Each runs a Regex of the form ^[a-zA-Z]:\\ and fails unless the path starts with a drive letter. On a Unix-style host no valid path can pass. The upload copy has the same assumption built in. It lists files from MapPath("") plus @"\upload" and copies each to path + @"\" + the file name. Off Windows, a backslash is an ordinary character in a file name, not a separator, so the listing and the copy target would both be wrong.

I'm changing both regexes to ^/ so that only absolute paths are accepted. I'm also using "/" as the separator in both places. Path.Combine would be more portable, but the simplest change is to keep the existing string concatenation with a forward slash. A path with a trailing slash will produce a double slash, which Unix tolerates. A test should confirm that a drive-letter path is now rejected, and that an absolute path like /tmp/x is accepted and receives a copy of each file under upload.